The equality check on IFTA report address DTOs gives backwards results. Two addresses with the same can, flNbr and flExpCcyy are only compared on service timestamp when all three keys differ. Any other pair counts as equal. Address equality should work as expected so dedup and change detection are correct.

Right now `equals(IfReportAddressDto)` checks `can`, `flNbr` and `flExpCcyy` with `!=`, all joined by `&&`. So the timestamp branch runs only when every key differs, and then it uses `StringUtil.isEqual` on `addrServiceTs`. Every other case falls to the else branch, which returns true. The result is that two records sharing even one key field are always called equal. Records that really match on all keys never get their timestamps compared. The logic is inverted. I flip the three comparisons to `==` so that matching keys lead to the timestamp check, and make the fallback return false.

These are probably value-type or boxed fields. If any is a string, `==` in C# compares by value, which is fine. A null argument would still throw, and I'm leaving that as it is. Any callers that came to depend on the old always-true behavior are worth a look.

Tests should pin down three cases. Identical keys with equal timestamps give true. Identical keys with different timestamps give false. A difference in any one key gives false.